The city has a banquet button, but nothing opens from it. Players have no way to reach the banquet hall. From there they should be able to see the open banquets, create or join one, use the banquet store and read the end report. This matters because banquets are a feature players expect to use.

CommonObjects already builds one lazy ObjectLoader for each screen under uiRoot in Awake, for example union, otherPlayer and heroList, each pointing at a prefab under "UI/". The game state manager registers each state against one of these loaders, so the new Party state needs a loader it can point at. The party views also reach one another through CommonObjects.Inst.partyRoot.Component: the store refresh, the gift picker and the join reward all go that way. That makes a single shared loader the natural home for the whole hall. Giving each sub-view its own loader would scatter the lookup for no gain.

I am adding a partyRoot field and creating it in Awake next to the others, with the path "UI/PartyRootVC". That prefab probably has to exist in Resources, so I need to check it. A test should click cityButton and then partyButton and confirm three things: the Party state is entered, exactly one enter request is sent, and partyRoot.Component is filled in.